In the InstantShare gallery, each destination's name label is placed at a fixed position inside its holder, unlike its width and height, which come from adjustable settings. When the destination layout changes, the label can end up misplaced. The label's position should follow the same configurable layout.

When the code builds each destination, it sets lblDestinationName's Width and Height from iDestinationNameWidth and iDestinationNameHeight. Its Location, though, is a fixed point at x 0 and y 108. Any change to holder or thumbnail sizing moves everything else but leaves the label at that spot, so it can overlap the image or fall outside the panel. I'll make the position use iDestinationLabelRelativeLocX and iDestinationLabelRelativeLocY, the same way the size already uses variables. I'd rather do that than compute the position inline from other values here, because it keeps layout in one place.

Since no other code file changes, those two fields probably already exist and get set somewhere. I still need to check that they are assigned before this loop runs and that their defaults match 0 and 108, so the default layout doesn't move. A test should build destinations with both default and non-default settings and check that lblDestinationName's Location equals the configured values.